Several members that the song grid and the rest of the app call have short names that say nothing about what they do. Examples are the string lookup, the shared-state accessor, its drag-and-drop guard flag, its song lists, and the playlist store's add method. Some one-word names are also reused for unrelated overloads. Reading the grid's drag-and-drop and reordering code means guessing at every call. I want these members to have descriptive names that state their purpose, so the code can be followed and changed safely. Runtime behaviour must stay exactly the same.

The song grid controller reaches into shared code through names that are unclear. A comment has to explain that `SharedState.fw().aoq()` is the flag that makes drag and drop do nothing. The reorder loop calls `SharedState.fw().aos().IndexOf(song)` and turns the index into a row handle for `MoveRow`, but nothing in the name says which song list that is. The logger name and column captions come from `StringTable.ako(...)`, and in the insert branch `PlaylistStore.wu(song)` runs before the reorder. None of these names tells the reader what the call does.

The problem is worse than bad naming because the same short name covers different operations. `PlaylistStore.wu(song)` adds a song to the current playlist. Elsewhere, `PlaylistStore.wu(id)` looks up a playlist and is compared against null. `DownloadStore.jr()` returns the song list, `jr(id)` answers whether an id exists, and `jr(BindingSource)` sets the binding source. Overload resolution picks the right one, but a reader cannot, so I split these into separate descriptive names: `Get`, `AddToCurrent`, `GetSongs`, `Contains`, `SetBindingSource`. `SharedState.fw()` becomes `GetCurrent()` and `aoq()` becomes `IsReadOnly()`. The navigator compares `aor()` counts against the download store, while the grid indexes rows through `aos()`, so these become `GetSongs()` and `GetBoundSongs()`.

I could add wrapper methods with good names and leave the old ones in place, or just comment each call site. Wrappers would leave two names for every operation and let the unclear ones keep spreading. Comments go stale, and some already only restate the call. A straight rename across the declarations and every caller is cleaner, and the compiler will point to any call site I miss. The same sweep covers the navigator, the main form's startup (`Load`, `CreateFolders`, `PrepareFolder`, `SetPlayMode`, `AnnounceLocalPlaylists`), and the playback bar's string lookups. I leave a few names alone that I haven't worked out yet, such as the library view's `ahg`, rather than guess.

This must be a pure rename. The read-only early returns in the three drag handlers stay as they are. The insert branch still adds each song before moving it, and the caption comparisons still use the same string ids. I don't touch the string table's contents or ids. I need to be careful that splitting an overload doesn't silently send a call to a different method, for example a `wu` call whose argument type is ambiguous.

The build is the main check. On top of it, a test should confirm that while the shared state reports read-only, dragging in the grid changes nothing. It should also check that dropping songs onto a target row leaves them next to the target in the bound list, with new songs added to the current playlist. Finally, it should check that clicking the order column's header button still flips the sort and makes it the only sort column.